The push-near-fire action no longer lines up with the gameplay APIs it calls. Its named arguments to the action bar, the spot light and the effect spawner use labels that do not match those methods' parameters. Some labels are also misleading: the vertical stacking of the fire effects is passed as a "rotation". The action should call these APIs with their own parameter names while keeping the same minigame tuning, light ramp and fire spawns. It matters because stale named arguments stop the project from building.

PushNearFire starts an action bar and gives it an update callback. The callback reads fillAmout from the bar, scales the "FireLight" spot light to progress times maxIntensity, and spawns a "Fire" effect at the FirePillar spot in ValleySouthEast when progress passes 0.3, 0.5 and 0.7, each guarded by an EffectManager.Exists check on Fire_0, Fire_1 and Fire_2. The problem is only the argument labels. GameplayActionBar, ModifyLight and SpawnEffect are now called across the project with a shared vocabulary: iconId, loseText, opponentForce, selfForce, initialValue, winValue, loseValue and onupdate for the bar; id for the light; id, spotScenario, spot and offset for effects. This call site still uses older labels such as holdHandlerWaitTime, onProgress, chunk and parentName.

I will relabel the arguments and leave every value as it is: 0.08, 0.05, 0.2, 1 and 0 for the bar, 200 for both time parameters, and the same thresholds and ids. I will not reorder them into positional calls, because named arguments keep this long parameter list readable and are what the other actions use. The second and third fires pass Vector3.up times 6 and 10. Under offset that reads as stacking the flames upward, which the old "rotation" label hid. Whether 200 is a sensible value for timeToWin and timeToLose, given what it was labelled before, still needs a look. For now I am keeping the number as it is.

Any remaining callers using the old labels need the same update. A test should confirm that the project builds and that the bar starts at 0.2 and is won at 1. It should also check that the light tracks progress and that exactly three fires appear in threshold order, raised by 0, 6 and 10 units.